The settings fields on FeatureFlags have opaque numbered names like Number08, Flag60 and Number09. This makes code that depends on the interface language, window position, JPEG quality and similar settings hard to read and easy to misuse. They should carry descriptive names throughout the project.

In MainForm's plural-word selection, the code starts with ItemWordOne when the count equals 1 and ItemWordMany otherwise. Then, when FeatureFlags.Number08 is 2, 3 or 4, it switches to a three-form plural based on the count's last digits. Number08 is the language selector, the same value handed to ConfigInitializer.Initialize. The name hides that, so readers of this branch cannot tell why these modes get special treatment. I'm renaming the field to LangID on FeatureFlags. That rename has to happen across every reader, including the welcome dialog, options panel, contact sheet form and ConfigInitializer's doc comments.

The rename covers the other numbered settings too: RestorePosition, RestorePositionX and RestorePositionY, CombineParam, JpegQuality, OutputToYourFolder, OutputPath and Delay. I'm not adding a wrapper or alias property, because keeping two names would just preserve the confusion. The behaviour here must not change, since the condition and the three-form logic stay identical. The comment above the branch needs updating to match the new name. A test should pin down the word chosen for counts such as 1, 2, 5, 11 and 21 under LangID 2 and under LangID 1. I also still need to check whether settings persistence keys on the old property names.